The main menu and the in-game pause menu have no test coverage. The scene helpers can build levels and press buttons, but they cannot build a menu scene or press a keyboard key such as escape. We want tests that check the menu's saved settings, level-select unlocking, panel switching, level loading and quitting. The helpers need to support building that scene and pressing keys.

The scene helpers can place objects, build example levels, and hold a virtual button for one frame with Press, which sets it on Input, steps the host 0.02 seconds, releases it and steps again. Nothing builds a MainMenuScript with the fields it needs, and both menus react to the escape key, which is a key and not a button. So the new MenuTests cannot drive either menu. I'll add a Menu builder. It places the main, options and continue panels and puts a level-select Button under the main panel. It adds the sensitivity Slider and the invert and subtitle Toggles under the options panel, and nine continue Buttons under the continue panel, named for levels 6 through 22 in steps of two. It also adds an ambient camera transform with a Camera on it. The options and continue panels start inactive, so the panel-switch assertions begin from main only. I assign into menu.contbuttons[i] on the assumption that the script already allocates that array with nine slots. I still need to check that.

For keys I'll add PressKey, which mirrors Press but uses Input.SetKey. I'm keeping it as a separate helper, not overloading Press, so that button and key semantics stay distinct. Tests should pin down a few things. With nothing saved, defaults are seeded and level select stays locked. Saved values are restored and unlock only the continue buttons up to the saved level. Handlers switch panels and save settings, and a load happens on the next step. Escape quits from the menu and toggles pause in a level.